Cards bought through the daily hero card deal in the shop vanish after the game restarts. The crystals stay spent, so players pay and lose the cards they bought. Purchased cards must stay owned across restarts, and a test should prove it.

In NGShopCard's purchase handler, a successful ChargeCurrency call leads to Profile.instance.AddCard with the deal's autoID and amount. That updates the in-memory card data, but nothing seems to write the card data to storage at that point. The currency charge probably persists through its own path, so after a restart the crystals are gone and the cards are missing. I'll call Profile.instance.SaveCardData right after AddCard. That keeps the fix local to this purchase flow. Relying on some later save is riskier, because the player could quit before it happens. Other AddCard call sites may have the same gap and still need a look.

The existing test DailyHeroCardDealChargesItsPriceAndSellsOnceADay checks the card count only in memory. I'll keep the directory that StartAtMenu returns. After the existing assertions I'll start a new process, call PlayerRun.Restart on that directory, wait, and assert that Cards(deal.autoID) still equals cards plus deal.amount.